Several event handlers in SmartDomViewModel still use placeholder parameter names such as arg1, arg2, arg3 and obj. These tell a reader nothing about what the handler receives, so the search-result, connection-state, best-bid/ask and depth-data handlers are harder to read and review than they should be. Give these parameters descriptive names that say what each value is. Behaviour must not change: every handler should do exactly what it does today.

Four private handlers carry generic parameter names. DataFeedsConnector_SearchSecuritiesResult receives a SecurityFilter, an Exception and an IEnumerable<Security> named arg1 to arg3. It ignores all three and only calls OnNewPortfolios. InstrumentManager_ConnectionStateChanged takes a TradingCoreConnectionState and a string as arg1 and arg2 and just calls LoadDataAsyncIfVisible. ScaleDomManager_BestBidAskUpdate takes a nullable OBVENOMarketDepthEventArgs called obj. It returns early on null, assigns the value to BestBid when its type is Bid and to BestAsk when it is Ask, and always assigns it to BestBidAsk. DepthDataChanged takes a List<Tick> called obj. It passes the list through when Scale is 1 and otherwise maps each tick through ScaleIt, rounding by trade direction.

The names look like they came from event-handler scaffolding. I'll name each parameter after its type and role: filter, error and securities; state and message; bestQuote for the market-depth args; ticks for the tick list. I considered using discards for the unused parameters in the first two handlers. Named parameters document the delegate's shape better, so I'll keep them and only rename.

All four methods are private, and renaming a parameter changes neither the signature nor the delegate compatibility, so event subscriptions need nothing. I should still search the project for any call that passes these parameters by name. That would be unlikely for private handlers. Inside each body every use of the old name has to become the new one: the null check, both type comparisons and three assignments in the best bid/ask handler, and the ternary branches in DepthDataChanged. The control flow itself stays as it is. No new test is needed. The existing tests should still pass, and a build confirms no reference to obj or argN remains.